Some local names in the Google Tasks provider are confusing. In `FetchTasks`, the list request object is held in a variable called `taskList`, so it reads like a task list and not a paged request. Inside the loop, each cached item is named `t`, which is the same name the `Where` lambda on the line above uses for its parameter. In `RetryAgent.ExecuteAction`, the stored exception is called `inner`, though it is simply the last failure and gets rethrown. These names should say what the values are, so the paging and retry code is easier to follow. Behaviour must not change.

`FetchTasks` builds a request with `Service.Tasks.List(taskListId)`, sets `ShowDeleted`, `ShowHidden` and `ShowCompleted`, and then fetches pages through `RetryAgent.ExecuteAction`. It moves to the next page by copying `tasks.NextPageToken` into the request's `PageToken`. Because that variable is named `taskList`, the line that sets the page token looks as if it changes a task list, when it really advances a request. Inside the loop, `var t = new SyncTaskItem(task)` reuses the name of the lambda parameter in `Where(t => !IsEmptyTask(t))`. That compiles, but it makes the reader check which `t` is meant. In the retry helper, `inner` suggests an inner-exception wrapper, yet the code just keeps the latest `GoogleApiRequestException` and rethrows it after the three tries with the 1, 4 and 10 second delays.

I will rename these locals to `listRequest`, `taskItem` and `lastError`. I am leaving the logic alone: no change to the retry count or delays, and no wrapping of the exception in a new one. Wrapping would change what callers catch and would change the stack trace. `throw lastError` already behaves the way it does now, so this stays a pure rename. A rename of locals can't alter paging, caching or the yielded sequence. Every use must be updated, though, including the one inside the closure `() => listRequest.Fetch()`, or the build fails.

The generic `ExecuteAction` is the only overload I am touching, so the `Action` overload probably still uses its own variable names and is worth a quick look for the same naming. The existing tests should pass unchanged. If tests exist, they should keep pinning down two things. First, paging stops when the token is empty or a page comes back without items. Second, after three failed tries the last `GoogleApiRequestException` is the one that surfaces.